Two progression problems need fixing and regression tests. First, after the player dies and the level restarts, the player's centre body stays frozen, so holding a move key does nothing to it until something else unfreezes it. Second, World 4 asks for fewer badges than World 3, so the badges that open level 30 already open the level after it. World 4 should need more than World 3 did.

Today Player's kill path makes both the root body and CenterRigidBody kinematic and clears movementStarted. DeactivateRagdollMode then frees the root body again but leaves CenterRigidBody kinematic. The comment there says the first input has to unfreeze them, but that leaves the centre body stuck. The fix is to clear isKinematic on CenterRigidBody in DeactivateRagdollMode and update the comment. The existing level test kills and restarts on Level_3, but the test body probably has no separate centre body, so it never caught this. I give it one, a fresh Rigidbody on its own GameObject, as the game's player has. After the restart checks, I zero its angular velocity, hold D for one frame, and assert that angular velocity z is negative. That pins the centre body being free and responding to input.

For World 4, LevelManager gives level 31 a requirement of 30 badges, below level 30's 45. I raise the World 4 values so they start at 50 and climb to 65. In the test, I save a time record plus the time-attack and hidden-token badges for levels 1 to 15, which is probably 45 badges in total. I then finish Level_30 and assert that NextLevelButton is not interactable. The other changes, the portal's volume scaling, the world panel reset and the fade duration, are separate fixes, and their tests are updated elsewhere.